Species and genus names are spelled differently from one growth variant to the next. The Newfoundland ingrowth model writes spruce and birch genera in all caps, while the Acadian model uses a prefixed form for birch. That makes variant code hard to read and easy to get wrong. I want one readable naming style that every variant uses. Every friendly or long-form name should mean exactly the same USDA plant code. Anything shown to users, such as reports, help text and a species' string form, must still show the standard USDA code, whichever name the code used.

This file tallies stand basal area (BA times Stems) into species groups. In one branch, white pine goes to num3, anything whose Genus is spruce goes to num2, and the rest go to num4. In the other branch, red maple goes to num5, birch goes to num6, and the rest go to num7. When annual ingrowth is generated, the same genus tests filter the weights from GetWeights_BA_Survival before PartitionSpeciesIngrowth. The spruce, birch and other-hardwood groups select by genus, and the other-softwood group excludes spruce, balsam fir and white pine. The genus is currently referenced as Genera.PICEA and Genera.BETULA, while the Acadian ingrowth model names birch Genera.Len_Betula. The two variants express the same idea in different styles.

What I need is one naming convention for genera and plant codes that every variant shares. For the genera I am settling on plain Latin-cased names, Genera.Picea and Genera.Betula. Both ingrowth models then read the same way. In this file the work is a pure rename at each genus comparison: the tally, the spruce and birch partitions, and the two "not this genus" filters in the other-softwood and other-hardwood groups. The grouping logic must not change. Which species land in which bucket has to stay exactly as it is, so the new members must carry the same underlying values as the old ones. I still need to check that in the enum itself.

The code suggests an easier route: keep the old all-caps and prefixed members as aliases next to the new ones. I don't want that for genera. Two spellings of one value would bring back the inconsistency I'm removing. I'm also not sure which name an enum's ToString returns when several members share a value. For plant codes, though, aliases are the point. PIMA, PICMAR, PiceaMariana and BlackSpruce should all be equal, so a variant can use whichever name reads best.

That choice affects output. Anywhere that prints Species.Code.ToString() could show PICMAR or BlackSpruce instead of PIMA, because the runtime's choice among equal members is not something I want to rely on. So the report writer's PLANT option, the species table in the help text, and the species-group listing all have to go through one lookup that returns the canonical USDA name for a code. TreeSpecies.ToString should use the same lookup, so a species keyed BS built from BlackSpruce prints as BS[PIMA]. Any other place that turns a plant code into text probably needs the same treatment, and I'll search for remaining Code.ToString() calls.

Edge cases to watch: codes with only one name must still print unchanged. Generic entries like PlantCodes._TREE should keep working for unknown species. Genus-group species such as a generic spruce must still report IsGenusGroup. Code that parses species from text, for example user input in codes, has to accept the USDA spelling even if the matching member now has several names. I'll check how that parsing resolves names.

The tests should fix the promises of the new naming. PIMA must equal PICMAR and PiceaMariana. A TreeSpecies built from BlackSpruce must format as BS[PIMA]. The existing checks on IsGenusGroup and IsUnknown must still pass. It would also help to confirm that the Newfoundland and Acadian ingrowth models still place spruce and birch into the same groups, so the genus rename doesn't quietly change which species receive ingrowth.